When a user answers "No" to a poll offer, that decision should apply only to that particular poll. Today the remembered "don't ask again" choice does not reliably belong to the poll it was made for, so a refusal may suppress other polls or fail to stick. Each poll's refusal should be remembered on its own.

The preference key for a declined poll is built by concatenating "poll_disable_" with res.PollItem itself, both where Prefs_GetBool checks it and where the negative button's Prefs_PutBool sets it. That makes the key depend on the poll object's string conversion. Unless the poll item type overrides ToString with something unique, which still needs a look, this probably yields the type name, so every poll shares one key. Declining one poll would then hide all later ones. I want the key tied to something that identifies the poll, and the item already exposes Id, so I use res.PollItem.Id in both places. Overriding ToString instead would hide the dependency and could break other string uses. The "Later" path stays unchanged and still leaves the flag unset.

Both the read and the write must use the same expression, or the check never matches what was stored. One side effect: flags saved under the old key are no longer read, so users who declined before may be asked once more. A test should decline poll A, confirm A is not offered again, and confirm poll B with a different Id is still offered.